Pasting keywords with Ctrl+V lets characters through that typed input does not allow. Each clipboard line goes straight into the selected keywords unchanged. Pasted lines should have the same disallowed characters removed, so that pasted and typed keywords obey the same rules.

The Ctrl+V handler reads the clipboard text line by line with a StringReader and passes each raw line to SelectKeyword, which rejects blank lines and keywords that are already selected. Nothing strips characters on the way in. A `KeywordRestriction` regex exists and probably already filters typed input, so I can reuse it. I will call `KeywordRestriction.Replace(textToAdd, string.Empty)` on each line before handing it to SelectKeyword. I prefer this to adding a second filter inside SelectKeyword, because other callers of SelectKeyword would then change behaviour too, and I need to check those callers before touching it.

Order matters for edge cases. I clean the line first, so a line made only of disallowed characters becomes empty and SelectKeyword drops it as blank. Two lines that differ only in stripped characters collapse into one keyword, because the duplicate check sees the cleaned text. A test should cover a paste with mixed lines, a line that is all disallowed characters, and two lines that clean to the same text. I will also update the comment to mention the stripping.